The project does not build cleanly. Several files import namespaces that do not exist or are not used, and some XML read and write overrides name `XmlReader`/`XmlWriter` ambiguously. The solution should compile without changing what any of this code does at runtime.

This file imports DaliType28Database, DaliDevice, DaliDevice.Parameters and Platform. It also imports System.Xml alongside Common. The overrides ReadXmlElement and ReadAttributeXml take a bare XmlReader, and that name is probably ambiguous: System.Xml has an XmlReader, and it looks like Common does too. The base class methods apparently expect the Common type. I will drop the imports that look stale and qualify the parameters as Common.XmlReader. I keep System.Xml because other code in the file may still need it. I prefer this to a using alias because it keeps the override signatures explicit, and other files (VirtualWiring) get the same qualification.

Across the solution, imports that point at types rather than namespaces, such as Common.LogbookTypes and Common.Controls.BoxControl, become `using static`. Dead imports go everywhere. I still need to check that nothing in this file uses the removed namespaces. The check is a clean build with no behavior change to the XML loading. A good test is a load round-trip that confirms an instance count read from file still resizes the instance containers.